The value each polled command carries is named and logged as a "function code" (功能码). It is actually the register address placed in the read request, and every request uses function 0x03. This mislabels the console output and misleads anyone reading or extending the code. It should be called a register throughout, including in the logs.

In this handler I read the command's FunctionCode and print it as 功能码. Then I switch on it to decide how to interpret a 12-register reply, with case 1 handling the block read. BuildCommandFrame makes the meaning plain. The actual function byte is hard-coded to 0x03, and this value goes into the register-address low byte. So the name is wrong everywhere it appears, not just here. The cleanest fix is to rename the property on DeviceCommand to Register, along with the constructor parameter. I also rename the funcCode parameters of BuildCommandFrame, SendData and SendSettingCommandAsync, and every handler that reads the property.

This is a pure rename. The switch cases, the 12-register guard and the frame bytes keep the same values. The one visible difference is the log label, which becomes 寄存器. Anything that parses that console text would probably need a look. The build itself catches any reference to FunctionCode that I miss. A test should confirm that the frames built for 0x01 and 0x0F are byte-for-byte the same as before.